The advertising schedule collection code does not compile. Each place that reaches the application object through `Global.App` (the list and item type setup, the default value for the date property in the schema, and the static `PropertyDescriptors` lookup) fails to resolve the intended `App`. `Find` and `FindAll` are also rejected because of the way their LINQ calls are written. The collection should build again and behave exactly as its comments describe: the same type mapping, the same date-only default, and the same search results. Other generated collections have the same faults and need the same treatment.

Right now the collection reaches the application object in four places: twice in `InitializeClass` to map `AdvertisingSchedules` and `AdvertisingSchedule` to their concrete API types, once in the schema for the date default taken from `ServerDateTime.Date`, and once in `PropertyDescriptors` to find the concrete item type. In all four, VB reads `Global` as the keyword that anchors a name at the root namespace. `Global.App` therefore asks for a root-level `App`, not the `App` member of a type called `Global`. The name is probably a type or module named `Global` that the project owns, and the keyword reading hides it. Another file uses `Global.TIMSS.Enumerations...` properly, so the keyword itself is fine. It just cannot be the name of a type.

The smallest fix is to escape the identifier as `[Global].App`. The keyword then names the type while the lookup stays exactly the same. I could qualify the type through its full namespace or add an import alias instead. But I'd have to confirm where that type lives, and it would add clutter for no gain. Escaping keeps every call site the same apart from the brackets. `Global.TIMSS...` references elsewhere must not be touched, because those really do mean the root namespace.

The second fault is in `Find` and `FindAll`. They call `Where(Of AdvertisingSchedule)(...)`. With VB extension methods, the type parameter bound to the receiver comes from the instance and cannot also be given explicitly. `Enumerable.Where` has only that one type parameter, so the explicit type argument makes the call invalid. Dropping it lets `AdvertisingSchedule` flow in from the preceding `Select(Of AdvertisingSchedule)`. That `Select` call is fine, because its explicit argument fills `TResult`, the parameter left over. I keep the lambda `Function(obj) Match(obj)` rather than passing `Match` directly, because a `Predicate(Of T)` is probably not usable where `Where` wants a `Func(Of T, Boolean)`. The same problem shows up in sibling files as `FirstOrDefault(Of ...)` and `ToList(Of ...)`, and in one file as a raw `Where(Match)`. Those need the matching change.

Behaviour should not move. `Find` still searches the result of `Expand` and returns Nothing when nothing matches. `FindAll` still returns an empty list rather than Nothing. The date default is still read once, when the schema is built, and keeps only the date part. `PropertyDescriptors` still looks up a public static method with `FlattenHierarchy`, so one inherited by the concrete type is still found.

A test should check that `_ListType` and `_ItemType` equal whatever `App.GetAPITypeForInterface` returns for the declared types. It should pin `Find` returning the first match or Nothing, and `FindAll` returning an empty list on no match. It should check that the schema default equals the server date at midnight. Finally, it should confirm that `PropertyDescriptors` returns the descriptors of the mapped type.